The yearly meters view of the municipal utilities panel should show each customer's readings across the year. Each customer is a row with columns for customer, address, type and meter, followed by one column per month holding that month's latest reading. Household rows need an editable cell for every month. Company rows only show their values. Months after today must not be queried, and a future year must not be queried at all. A saved reading should appear in its cell at once, without reloading, and the edited row should stay in view.

Today the year handler clears the content when the year changes, records `readingYear`, and then awaits `ShowUtilityMeters()`. I want the per-month table built right here, where `year` and `lifetime` are in scope, so this handler loads the data and draws it. I still need to check whether anything else calls `ShowUtilityMeters` before deciding what to do with it.

For data, I fetch the first customer page with `FetchCustomerPageAsync(0, null, true, false)` and then read each month's ledger through `utilities.ledger.list`, passing the month. A small helper, `ReadMonthAsync`, deserializes the `MonthlyReadings` and throws `invalid-response` when the result is null. The months I read follow the calendar. A past year reads all twelve months, the current year reads January through today's month, and a future year reads none. If the page has no customers I skip the reads entirely. The month reads run together through `Task.WhenAll`. After the awaits I check `lifetime.IsCancellationRequested` and return without touching `content` if the panel is going away.

A month's ledger can hold several readings for the same meter, but the grid shows one value per cell. I therefore group readings by entry id, kind, meter and month, and keep the one with the latest `Day`. Readings dated after today are dropped first. The result goes into a dictionary named `latest`. Keying by the row's own `EntryId` prevents two customers that share a meter number from showing each other's values.

Rendering sits in a local `Render` function, because saving has to redraw. I considered patching the one cell that changed. Rebuilding the scroller and the navigation from scratch is simpler, because the month column widths come from `MeasureReadingColumns` over every value and can change after a save. `Save` writes the new value into `latest` and calls `Render` again with the edited row's index, which then scrolls that row back into view. No refetch is needed.

Several index details have to line up. `rows[0]` is the header, so customer row `r` maps to page index `r - 1`. The month value for row `r` is `rows[r][3 + month]`, and its button goes in grid column `4 + month`, because `ReadingColumns` places value k in column k + 1. Household rows receive only their first four text columns, and buttons from `ReadingCell` fill the month slots. Each button gets an automation name built from the customer, the meter and the month. Company rows show "—" for the meter and render as plain text throughout. With an empty page the title range reads from 0 rather than offset + 1.

Tests should pin down several things:
- A future year issues no ledger reads.
- The current year reads exactly January through today's month.
- An empty page issues no reads.
- Duplicate readings in one month collapse to the one with the latest day.
- Future-dated readings never appear.
- A company row never gets month buttons.
- Saving a value updates its cell without another fetch and scrolls the row back into view.
- The title range is correct for both empty and non-empty pages.
- After cancellation, the content is left untouched.